When a race starts and the player has no power-up items, the power-up button stays locked for good. The same happens once the last item is used. Tapping it does nothing, so the player never gets the offer to get another item. An empty button should accept taps and lead to the offer. A tap on the offer should then add an item, so the counter goes from "00" to "01".

Right now the button is set to `block = true` on setup and after every click. Only `Full` clears it. `Full` is invoked after `time` seconds, and only while `quantity > 0`. At race start with no stock, or after the last item is spent, the `else` branch calls `ShowPlus`. But `ShowPlus` is an empty method, so nothing ever unblocks the button. The comment at that spot even says no later `Full` call unblocks it.

The smallest fix that matches how the class already works is to have `ShowPlus` itself set `block = false`. Then a click on an empty button goes to the offer path. I could instead make `Full` run when empty, but `Full` means "filled with a stock", so it is the wrong place. I also need to update the comments in setup, in `StartRace` and in the click handler so they say that `ShowPlus` is the other way to unblock. I should still check that the click path with zero quantity really reaches the offer without spending anything.

A test should start a quick race with no items and tap once. The counter should read "00". After a second tap it should read "01", and no engine errors should be logged.